The registration tests still reach into view models to check and drive the app. They read properties such as the home screen's first name, the info dialog's heading and message, the error screen's texts and the shop page's website URL, and they invoke commands directly to open the More menu and sign out. That means they can pass even when nothing appears on screen or no button responds. I want these tests to work the way a user does: find visible text, tap labelled controls and switch tabs, and check what is actually displayed. That matches how the sign-in and profile tests now work.

At present the registration tests mix two styles. Most steps already work through the UI with Click, Fill and Login. The checks and a few navigation steps, though, go through view models. HomeShellAfterRegistering waits for the second GlobalNavigationViewModel and returns it so that a caller can invoke ShowMoreMenuCommand, and the sign-out step runs MoreMenuViewModel.SignOutCommand directly. The first registration test waits on HomeViewModel.FirstName. The duplicate-email case compares InfoViewModel.Heading and Message. ExpectLegalPage reads ShopOnlineViewModel.WebsiteUrl, and the pharmacy error helper reads PharmacyErrorViewModel.Heading and TryAgainLaterMessage.

The problem is that a view model property being right does not prove the screen shows it, and running a command does not prove the button exists or is wired up. The sign-in and profile tests have already moved to text-based checks: WaitForText, Texts(), Click("Sign out"), and SelectTab<MoreMenuViewModel>(4) to reach the More tab. So these tests are now the odd ones out.

I'll keep calling Shown<T>() wherever it stands as a wait for the right screen to open, and drop the use of what it returns. HomeShellAfterRegistering becomes void because nothing needs the shell any more. For the new member I'll wait for the greeting "Hi Lerato!" rather than the FirstName property. That is a stronger claim, because it pins the exact greeting text the home screen renders. For "Account exists" I'll wait for both the heading and the message text. The check that the start view sits beneath the dialog stays as it is.

ExpectLegalPage already finds the WebView by Resource.Id.webview. Today it checks the view model URL against the literal and then the web view's Url against the view model. I'll compare webView.Url straight to the literal. That keeps the same expected URL, utm parameters included, and drops the property. The empty-headers check stays.

The pharmacy error helper needs the most care. The message carries a trailing "\n", so I'll keep that suffix and look for an exact match in Texts(). Texts() is a snapshot, so I'll first WaitForText on the heading, which probably renders with the message, and then assert with Assert.Contains. The two Device.Back() calls afterwards stay.

In the sign-out-and-sign-back-in test I'll reach the More menu with SelectTab<MoreMenuViewModel>(4) and then Click("Sign out"). That is the same route SignInTests.SignOut now takes. I should confirm the tab index matches the bottom navigation order the other tests rely on. The aim is for each test to pin visible outcomes: the greeting, the dialog texts, the error heading and message, the loaded URL in the web view, and a working Sign out control. The backend state assertions on users, cards and consents stay unchanged.